The card-mod generator works, but its local variable names make it hard to maintain. Names like `txt`, `gamer256`, `bigtexture`, `finalptihcon`, `obj`, `replacefordefaultinternal` and `base_split_HERE` say nothing about what they hold. In the duplicate-name logic, the variable called `internalName` actually holds the untouched default. `GenerateDescription` also calls its descriptions argument "examplenames". Please give these clear, accurate names so the code reads correctly. The generated mod files, card names, pack art and descriptions must stay exactly the same.

This is a readability fix, so the main rule is that behaviour does not move. The generator splits the text-generator output into lines, skips the prompt's card lines, and parses each remaining line into a `TXTParseInfo`. It downloads and resizes an icon and pastes a small image onto the bundled default.png for the pack art. For each card it builds an internal name, parses attack and health, and splits out costs and sigils. Every step is correct. The problem is that most locals are named for nothing they contain, and one pair is named backwards.

The backwards pair matters most. In the parse routine, `replacefordefaultinternal` starts as the sanitized name and is what gets mutated, reserved in `occupiedInternalNames`, logged and stored. Meanwhile `internalName` only keeps the original sanitized value so the counter can be appended to it. I swap their roles. `internalName` becomes the working value that ends up in the card. The untouched base goes into a new local, `defaultInternalName`, and the loop builds `defaultInternalName + counter` each pass. The counter still starts at 0 and increments before use, so "Stoat" still becomes "Stoat1", then "Stoat2". The name is still reserved before the rest of the parse, even if the card later fails. The outer `if` around the `while` is redundant, but it is harmless, and I leave it alone to keep this purely a rename.

The other renames follow from what each value holds. The list of parsed cards becomes `parses`, which also reads naturally in `foreach (TXTParseInfo parse in parses)`. It also stops clashing in meaning with the prompt string `txt` inside `GenerateDescription`. The comma-split fields become `fields`, and the attack/health split becomes `baseSplit`. In the image code, the 256×256 result becomes `icon`. The 43×58 resize becomes `packimage`, and the loaded default.png being painted onto becomes `packart`. I considered folding the pixel loop into a helper or dropping the `x`/`y` offsets. But the comment explains those offsets, and changing the loop invites off-by-one mistakes, so only the identifiers change. `SetPixel(ox, oy, GetPixel(ox-x+1, oy-y+1))` and the bounds on width and height stay as they are.

`GenerateDescription` takes descriptions, not names, so its first parameter becomes `exampledescriptions`. The two callers I can see, one with `exampledescriptions_cardmod` and one with `carddescriptionsexample`, pass arguments by position, so they are unaffected. I still need to check that nothing elsewhere passes it as a named argument `examplenames:`, since that would stop compiling. `GenerateDescription` is public static, so it is probably worth a quick search across the project.

For edge cases, I have to make sure no rename shadows something already in scope. The pack loop already uses `x` and `y` as ints while the parse code uses `x` as a lambda parameter. These are in separate scopes, and the new names avoid both. Every use of `obj` must move to `fields`, including the `costs` query and the `sigils` copy. Otherwise the build breaks rather than misbehaving silently, which is reassuring. The debug log line and the `TXTParseInfo` initializer must read the final, counter-suffixed `internalName`, not the default.

A test should fix the observable output. Feed the parse routine several lines that share a name and check the internal names come out as the base, then base1, then base2. Check that attack, health, costs and sigils for "Elk, 2 blood, 2/4, Sprinter" match the current results. If images are testable offline, check that source pixel (0,0) lands at (1,9) in the pack art and that the icon is 256 by 256.